Across the Revit wrapper, method parameters are named p0, p1 and so on (for example on IOutLine's ContainsOtherOutline and Intersects). Callers using IntelliSense or named arguments cannot tell what each argument means. Give them descriptive names like other and tolerance, with no change in behaviour.

Right now the outline wrapper forwards ContainsOtherOutline and Intersects straight to the Revit Outline. It unwraps the first argument through Convert.getRevitObject and casts it to DB.Outline, then passes the double unchanged. Both are named only p0 and p1, so nothing says the double is a tolerance. The same placeholder naming runs through the IOutLine interface and many other wrappers: Location.Rotate, FaceArray.get_Item, the filter rules, Mesh and others. I rename p0 to other and p1 to tolerance in both the interface and the implementation, and do the same sweep elsewhere.

The forwarding logic stays exactly as it is; only the names change. In C#, parameter names are part of the public contract for named arguments. So the interface and implementation should agree, and any caller already writing p0: will need a look. There is no runtime behaviour to test beyond the build succeeding. A quick check that named-argument calls like Intersects(other: x, tolerance: 0.0) compile would pin the new contract.